When the network is unreachable or a request fails, the account screen (MyCountViewModel) gives no feedback. Changing the privacy setting fails silently, and the display state can stay hidden. When the check at the top of that flow fails, nothing happens at all. Each request also creates a new HttpClient and never releases it. Users should get a clear alert when the privacy change fails or the server cannot be reached, and the screen should come back to a usable state. The connections each request opens should be released once the request is done.

In MyCountViewModel, the privacy-toggle flow creates httpClient1 for the login call and httpClient2 for the setting update, and GetData creates another client. Each is built with a NativeMessageHandler and never disposed. The handlers and connections linger, and every tap adds more. Declaring each client with a using declaration disposes it when its scope ends. That is the smallest change and keeps the code in the same shape. A shared static client would need the per-host BaseAddress handling reworked, so I'm not doing that here. The same pattern exists in other view models and pages, and I'm applying the same fix there.

The catch block currently only writes a debug line, resets isLoading and isDisplay, and returns. isneedDisplay was set to false after the first request, so it stays false and the user sees nothing. I'll send an "Alert" message through MessagingCenter with "隐私设置修改失败" and set isneedDisplay back to true before returning. The outer condition around the whole block has no else branch. When it is false, the command silently does nothing. I'm adding an else that sends "无法连接服务器，请稍候再试". I'm assuming from that message that the condition is a connectivity check, but I should confirm what it actually tests.

Those alerts only help if the MyCount page is listening. Right now the page subscribes in its constructor and never unsubscribes. I'll move the subscription to OnAppearing and unsubscribe in OnDisappearing, so alerts appear only while the page is visible and don't stack up.

A test should cover three things. A failing request shows the failure alert and restores isneedDisplay. A false outer condition produces the server-unreachable alert. A successful path still ends with isneedDisplay true after the delay.